Pressing End in the ladder grid should move the cursor to the bottom-right corner of the current network. When the network is small, the cells at the fixed 15,15 corner are hidden, and End fails instead of landing on the last cell that is actually visible. End should land on the last visible row and column so that editing and compiling (F8) can continue from there.

Today the End handler sets col and row to 15 and assigns DataGridView4(col, row) to CurrentCell, as if the full 16 by 16 grid were always visible. Rows and columns past the network's last element are hidden, though, and DataGridView will not accept a hidden cell as CurrentCell. On any small network, End hits hidden cells. I keep the 15,15 starting point and step col back while Columns(col).Visible is false, then do the same for row with Rows(row).Visible. Row 0 and column 0 are always shown, so both loops stop at or above 0 and never index out of range. I prefer this to computing the extent from the network data, because visibility is exactly what the grid checks. Home needs no change, since 0,0 is always visible.

A test should press End (key down and key up) on a small network and pin the resulting CurrentCellAddress. Per the test's note, elements up to column 3 show 7 columns and row 1 shows row 2, so the expected address is (6, 1). It should then check that F8 still compiles from that cell.